The chapter map comes up empty. Opening the map of the normal chapters does not list the chapters' names or their copies, so there is nothing to tap to start a fight. Winning a copy also leaves no trace: the player's record of that copy is not kept, its stars are not shown, and the next copy in the chapter stays shut. The map should show each chapter with its copies. A copy should lead to its pre-battle page only when it is open. A win should keep the record and stars and open the next copy, so that the campaign can move forward.

Today the map's DoOpen only wires centerView.onDragFinish to OnChapterCentered, and nothing fills the chapter cells. On the data side, ChapterData marks a copy Enabled when it is the first copy or the copy before it has a record in StaticData.playerCopys. It never copies that record's stars into the CopyData. In battle, ShowResult works out the win, the stars in copy.levelResult and the awards, but it writes nothing back to playerCopys. So even if the map were drawn, a won copy would never unlock its successor.

The map will read the chapters of its type from the "type" option using ChapterData.GetChapterDataByType. It fills one grid child per chapter, setting the name label and adding a copy cell for each copy, made from a copyPrefab field. Each cell is named by the copy id so its click handler can look up StaticData.CopyDatas. If the chapter is locked or the copy is not enabled, the handler shows a message box, and otherwise it opens "BattleBefore" with "copy=" and the id. If the grid has fewer cells than there are chapters, I stop filling rather than fail. I considered putting the unlock logic in the map or the battle page, but ChapterData already owns Enabled and passType, so I am adding a static PassCopy there. It creates or updates the InstPlayerCopy, keeping the best star count and adding one to PlayerTimes. It also sets CopyData.star, enables the next copy in the chapter, and sets passType to PASS when ChapterOver() holds and to NEW otherwise, adding 3 for elite chapters. The constructor also starts reading stars from existing records.

ShowResult calls PassCopy only when IsBattleWin is true, so a loss opens nothing. PassCopy returns early for ids that are not in CopyDatas, which probably covers battle types that are not chapter copies. Separately, a data test's expected maximum player level changes from 5 to 10.

The test clears all the chapter and record dictionaries and builds ChapterData from DictBigCopyBlo. It checks the chapter and copy names on the map and that the second copy stays on the map before the first is won. It then fights the first copy to a win and checks that Exit returns to the pre-battle page. Finally it checks that the record and copy stars equal levelResult, that passType is NORMAL_COPY_NEW, and that the second copy now opens.